The wardrobe total-attribute code and the equipment suit grouping are hard to follow because their locals carry meaningless names: list2, s1, kvp1, kvp2 and i1. A reader has to trace each one back to learn that it holds a suit group's list, a "key,value" pair, a star tier, a tier's attribute or a property index. Please give these locals names that say what they hold, so the star-tier stacking and the percent and range display logic read clearly. Nothing a player sees, and no computed total, should change.

The code gathers EquipSuitConfigVO entries into suits, a dictionary keyed by SuitGroupID. It creates a list the first time a group appears and then appends to it. The wardrobe section splits WardrobeAttr on '|' and then on ',' to fill dicDianji. It then walks AttrAngelLeft and AttrAngelRight. For each star tier whose key is at or below the equipped weapon's StarLv, it adds that tier's attributes into dic. If the slot's GoodsData is null, lv is 0. Last, it steps a property index from 1 up to 10 in steps of 2. Index 1 is shown alone as a percent with two decimals. Indexes 3, 5, 7 and 9 pair with the next index to form a min~max line.

None of this is broken. The trouble is the names. list2 is the new list for one suit group, s1 is one "key,value" pair, kvp1 is a star tier and kvp2 is one attribute inside that tier. i1 is the property index that the comments already describe. With names like these, the comments carry the whole meaning, and a later edit to the stacking rule or the range pairing is easy to get wrong.

I'll rename these locals only: groupSuits, pair, starTier, tierAttr and propIndex. I am deliberately not reshaping the code. The left and right angel loops are clearly duplicates and could become one helper that takes the tier dictionary and a slot index. The odd split of declaring propIndex before the for loop could also be folded into the loop header. Either change would still need its own review. Keeping this to renames means it can be checked by reading alone. The same list2 grouping block sits in another file, and it gets the same name, groupSuits, so the two copies stay alike. I'm also renaming the flag/num/item/num6 locals in the activity tip code the same way. There, hasNextDouble, secondsToDouble, doubleTime and enterEndTime state what GetNextDoubleTime returns and what goes into mActivityDict.

Collisions are the main risk. The wardrobe split already uses s and a loop variable i, so pair sits beside them without clashing. The angel block declares an int array named index, and the else branch later declares an int named index as well. Those two live in different scopes today. That is why the new loop variable must not be called index. propIndex avoids that, and the inner index and indexmax stay as they are. I also need to catch every use of each renamed name, including inside string.Format and the dic lookups, so that no old name is left behind to fail the build.

Nothing outside these methods refers to these locals, so no other code has to change. The comments that talk about "num" in the activity code need updating to the new name so they stay accurate.

A test should confirm the behavior is unchanged. A weapon at a given StarLv should add every tier whose key is at or below that level and no tier above it. An empty slot should count as level 0. A fraction of 0.125 at index 1 should still display as 12.50%. A property pair where both values are 0 should still be skipped, and a nonzero pair should still form one range line. Suit grouping should still put every config under its SuitGroupID in the same order as before.